The test suite for the generated Aspose.Cells wrappers has no check that a colour value survives a round trip through a wrapped property. Struct-typed arguments such as System.Drawing.Color are passed differently from plain integers and handles, so a font's colour set through the wrapper should be read back with the same ARGB value. This needs test coverage.

The existing tests cover simple scalar properties. For example, they set StartId on SqlScriptSaveOptions and read it back as an int. Nothing exercises a struct-valued property. Color is a value type, and set_Color on the Font wrapper probably takes it by pointer through a host argument wrapper, while the getter returns a handle. That path can fail in ways an int round trip never would, such as boxing, a wrong pointer, or losing the alpha channel. So I want a test that builds a Font with GenericMarshaler.FromObjInstance and creates a Color from an ARGB int through the Color wrapper's FromArgb entry point. It then wraps that Color with Host.StcArg, passes its address to set_Color, and converts the result of get_Color back with ToArgb.

I use unmanaged function pointers to the Color wrapper's exported entry points rather than some managed helper, so the test goes through the same calling convention a native caller would. An alias keeps the long Color wrapper type name readable. I choose 0xFF336699, with full alpha and distinct channel bytes, so that a swapped channel order or a dropped alpha byte would show up. The value needs unchecked casts to int. The test must assert exact equality of the ARGB ints.